Area and normal for six-node triangular elements come out wrong, often zero or with a meaningless normal. The code is meant to use only the three corner nodes, but it picks up a mid-side node. Quadratic triangle meshes need the same area and normal as the linear triangle over their corners, in both places these are computed.

Both branches that handle numNodes == 3 or 6 build a triangle from element.Nodes[0], [1] and [2]. The comment says six-node triangles should use their corner nodes only. In this element's node order the corners are probably interleaved with the mid-side nodes, so corners sit at indices 0, 2 and 4. If so, nodes 0, 1 and 2 are a corner, the mid-side node of the first edge, and the next corner. When the mid-side node sits exactly at the edge midpoint, those three points are collinear, which gives zero area and an undefined normal. When it is offset, both values are simply wrong. I should confirm the node ordering convention in the element definitions before relying on it.

I'll use an index step of 2 for six nodes and 1 for three, so one expression serves both cases and three-node behaviour is unchanged. In the first method I'll also drop the inline Vector3d construction and use CreateTriangle like the second method, so the two paths stay consistent. A test should check that a six-node triangle with straight edges returns the same area and normal as its corner triangle, including when mid-side nodes are bowed out. It should also check that three-node results are unchanged.